When a patent has several co-applicants, the current rights holder shows only one of them: the applicant sorted first among the highest change sequence. It should list every applicant in the latest change sequence, ordered by applicant number and joined with "、". Otherwise co-owned patents look as if they have a single owner.

Today 当前权利人 on CnPatentBibliography sorts 申请人列表 by 变更次序 descending and takes the first entry's 申请人. When several applicants share the top 变更次序, as co-applicants normally do, one of them is picked and the rest are dropped. I want to group by 变更次序 and take the group with the largest key. I considered filtering on the maximum value instead, but grouping handles a null or empty list in the same expression. Within the group I order by 申请人序号, select the names, and join them with "、". A null list should still produce an empty string, so I fall back to an empty sequence before joining.

In the test I add a second applicant, 乙公司, with 申请人序号 = 2 next to 甲公司. The listed patent should then report "甲公司、乙公司", which checks both that every co-applicant is included and that the order follows 申请人序号. The other assertions on type and status stay as they are.